The code that builds and reads the settings XML in the PresentChangerUI form is hard to follow. It compares back buffer and depth buffer selections against bare numbers like 0 and 1, and explains their meaning only in comments. It also casts values that already have the right type. I want this tidied so the meaning is clear from the code itself, with exactly the same XML output for every selection.

Right now the save path takes `GetEnumIDFromText` results and compares them to literal integers. For `BackBufferFormat`, `formatID != 0` means "there is an override". For the depth buffer, `case 0` writes nothing and `case 1` sets `EnableAutoDepthStencil` to "false". The comments carry all the meaning. `BackBufferFormats.Unchanged`, `DepthBufferFormats.Unchanged` and `DepthBufferFormats.Disabled` already exist, so I'll compare against those (cast to int) and reword the comments to match. The catch is that this only keeps behaviour if `Unchanged` is 0 in both enums and `Disabled` is 1. I need to confirm those values in the enum declarations before relying on them. Fixing the enums to those values also keeps the combo box order and the saved XML in step.

There are two other small cleanups. `xmlDocument.DocumentElement` is already typed `XmlElement`, so the cast on load does nothing. In C#, the literal `0x80000000` is too large for int and is already a uint. So `((uint)0x80000000).ToString()` and `0x80000000.ToString()` give the same decimal string for `PresentationInterval`. I'll leave the presentation-interval switch on its numeric cases for now, because I haven't confirmed which enum backs that combo. A test should save the form with each format, depth and interval choice and check the attributes written. It should check that Unchanged omits the attribute, Disabled writes `EnableAutoDepthStencil="false"`, and the interval string is unchanged.